The fishing tests each carry their own copies of common steps, such as entering a fishing ground or putting a catch into the water tank. They also reach the app controller directly, not through the disabled instance the session tests already use, so its Start can hook requests to a UI indicator the test world lacks. The reward and session tests repeat the same helpers. These steps should live in one shared place. The sell test should also prove that a sale landing exactly on the next level leaves the reported exp at 0.

Right now the fishing test class has a private Ground helper that sends a FishingGround packet for a map index. Sending FishingWaterTank is written inline. Several tests get the controller with AppController.Instance and then feed it replies: RecvLobby, RecvFishingGo, RecvFishingSell, RecvFishingWaterTank. SessionTests instead has its own App property that takes the singleton and sets enabled to false, so that Start never hooks requests to the UI indicator. RewardTests has its own ReceiveAll and Coupon and sends ShopBuy inline. So the same steps are written several times, and the controller is reached in two different ways.

The real problem is the controller. Using AppController.Instance in the fishing and reward tests leaves it enabled. Its Start would then hook every request to the request indicator of a UI root this world doesn't have. That currently holds only where SessionTests happens to guard against it. I want one accessor that always disables the controller, and every test should go through it.

The shared GameWorld helper class is where Boot, Login, Lobby, Send, Code and Throw already live, so I'll move the rest there as well: App, Ground, PutIntoTank, ShopBuy, Coupon, ReceiveAll, and a Game() shortcut for the lobby's "game" dictionary. I considered keeping per-class helpers and only swapping the controller access. That still leaves three copies of the same disable logic drifting apart, so centralising is cheaper. While I'm in there, a few compound helpers (RedeemCoupon, HookFish, CatchIntoTank) probably serve other test files. The fishing file itself only needs Ground, PutIntoTank, Game and App.

The sell test needs a real change, not just renaming. Today it reads the lobby's game state before entering the ground. I want it to check that a sale which ends exactly on the next level reports exp 0. So after the first throw I set the virtual user's exp to max_exp minus the hooked fish's exp and save it with VirtualDB.update. Only after that do I take the snapshot with GameWorld.Game(). The order matters. If the snapshot came before the exp edit, the check comparing TotalExp(game) plus the fish's exp with TotalExp(sold) would compare against stale numbers. Taking the snapshot after the update keeps that total-exp check meaningful and adds the boundary case.

Edge cases: the fish from the first throw has to be sellable, which is why the existing comment says a fifth throw rolls rare 3 to 5 and never a material. The exp edit relies on the fish's "exp" field being exactly what the sale grants. The existing total-exp assertion probably already backs this up. Setting exp to exactly max_exp minus the gain hits the equality boundary of the level-up check. A wrong comparison there would either leave exp at max_exp or fail to level, so sold["exp"] should come back 0.

What the tests should pin down: the new assertion that sold["exp"] is 0, plus the existing gold and total-exp checks against the post-edit snapshot. Every controller use in the fishing, reward and session tests should go through GameWorld.App, so none of them leaves the controller enabled. The behaviour of the other fishing tests shouldn't change, since Ground and the water-tank send keep their packets and arguments.